Starting a log download can leave the main screen's controls usable, or stuck in the wrong state. This happens because the device's download reply may be handled while the download dialog is still open, before the lock is applied. The controls should be locked for the whole download and reliably unlocked when it finishes or is cancelled.

Right now the handler builds SubFormLogDownload, calls SetParameter with logNewDate and logOldDate, and shows it modally. Only after ShowDialog returns OK does it call parent.LockControls(true), and WriteDownloadResult is expected to release the lock later. The problem is that the @DL reply can be processed inside the dialog's own modal loop. WriteDownloadResult may then run and unlock before the lock is ever taken, and the late LockControls(true) leaves the screen locked with nothing to release it. The order is simply backwards.

So I lock before ShowDialog. Whatever happens during the dialog then meets a locked state. On OK I leave the release to WriteDownloadResult. On any other result, such as Cancel or closing the window, nothing will arrive to unlock, so I call LockControls(false) right there. I still need to check that WriteDownloadResult always unlocks, including on error paths. A test should confirm that the lock ends released both when the reply arrives during the dialog and after a cancel.